The down-recovery code in ControllDownRecoverySystem is hard to read because its locals carry meaningless names such as num, text, data, array and transform2. Often the same name holds different kinds of value from one method to the next: an int tap count in one place, a float ratio in another, a bool knockout result in a third. Anyone tuning the recovery gauge, camera framing or forced-recovery HP has to trace every use to learn what a value is. I want these locals renamed for what they hold, with behaviour left exactly as it is.

Today the class reuses a handful of opaque names across unrelated methods. In the tap handler, num is the int recoveryTouchCount passed to GameLogicFunc.CalcDownRecoveryOneTabPoint. In the rollup update, num is a float: recoveryPointRollup divided by _necessaryRecoveryPoint and clamped to 0..1. That value feeds SequenceManager.SetPlaybackTime and is then turned into a local called data, which goes to UIManager as a whole percentage. In Start, num is the bool returned by CheckKo. In the forced-recovery path, num is the partial HP from CalcImmediatelyDownRecoveryHp. One name stands for a count, a ratio, a flag and an HP amount, and that is the whole problem. The comments already explain intent, but the names work against them.

My plan is to name each local after its meaning: touchCount, rollupRatio, percent, isKo and partialHp. In both camera-setup methods, text becomes targetNodeName, because it holds playerRecoveryTargetNodeName with "Bip001 HeadNub" as the fallback. The enemy head lookup gets enemyTransform in the loop version and enemyHead in the FindTransform version. I am keeping the first transform local in the FindTransform method as it is. It is already readable enough, and this pass is about the confusing names.

The one spot that is more than a rename is the loop-based camera setup. It first copies GetComponentsInChildren into componentsInChildren and then into a temporary array. That array is reassigned for the enemy search, so the two loops share a variable with nothing in common. I will iterate componentsInChildren directly. For the enemy I will iterate the result of GameManager.enemy.GetComponentsInChildren<Transform>() inline. foreach over an array takes the same elements in the same order. The break after the first match is kept, so the first matching node still wins in both loops.

I considered a deeper cleanup of these methods, for example merging the two camera-setup variants into one helper. I am choosing not to. The two variants already behave differently: one breaks on the first name match while scanning, the other relies on FindTransform and a null check. Merging them could quietly change which node is picked. A pure rename keeps the review trivial and the risk close to zero.

The edge cases to watch are the ones where the type or order matters. rollupRatio must stay a float and be computed once, before the _isCountDownStart check, because the UI percentage uses it even when the countdown has not started. isKo must still be captured before base.Start() runs, as the comment says. Both target.curHP and _rollUpValue must still use partialHp only when isFullRecovery is false. The base DownRecoverySystem has the same num/flag naming in its rollup, HP drain, CheckKo and stand-up code, and it should get the matching treatment so the hierarchy reads the same way. The renames there should not touch the expressions either.

There is no new behaviour for a test to target, so the useful tests pin down what already happens. For a given recoveryTouchCount and tap timing, _currentRecoveryPoint should grow by the same amount. A rollup ratio of 0.375 should still notify 38. The camera target should still fall back to "Bip001 HeadNub" when the configured name is empty. A forced recovery with isFullRecovery false should set curHP and _rollUpValue to the same partial value. A replay recorded before and after the rename should produce the same event stream.